The sleep timer view model no longer builds against the current interop library. It still refers to older names for the short duration format and for a successful operation end state. It needs to compile again so the sleep timer list and its refresh keep working as they did.

When the timer's count changes, this view model rebuilds timeItems by calling timer.formatDuration for each index. It passes SCINowPlayingSleepTimer.Format.FORMAT_AXW and true, then raises TimeItems. In updateOpEnded, when endState equals OperationEndState.SUCCESS, it stamps lastRetrievedTime with DateTime.UtcNow and calls CancelTimer. The interop naming has probably moved to readable names, since the now playing view model elsewhere now uses SC_NP_META_SIMPLE_STRING_1 and similar. So FORMAT_AXW and SUCCESS probably no longer resolve. The using for Welratra.Controller.Desktop.SCLib.Logic also looks unneeded in this file now.

I'll point the calls at Format.FormatShort and OperationEndState.CompletedSuccessfully. FormatShort needs a check that it really is the same short form FORMAT_AXW gave, so the list text stays the same. I'm renaming rather than adding aliases in the interop, so callers follow one set of names. I keep the true argument and the success-only branch as they are. Other callers of these enums probably need the same update. A test should check the formatted TimeItems text and that only a successful end records lastRetrievedTime and cancels the timer.